The health bar drawing code has a local variable named sizeOfChippedFillOveray, which misspells "overlay". The typo makes the code harder to search for and read, and it risks spreading to new code. The local should be spelled correctly. Rendering must not change, and the name of the display object it measures must stay as it is.

In the bar update routine, I capture each bar's width and height as a Vector2 before working out the fills. One of these locals is sizeOfChippedFillOveray, taken from mc_barChippedFillOveray. It is read in exactly one place, as the height passed to DrawRect when the withered overlay is drawn. It sits beside sizeOfChippedFill, so the misspelling is easy to miss, and anyone searching for "Overlay" will not find it.

I will rename only the local, to sizeOfChippedFillOverlay, and update its single use. The field mc_barChippedFillOveray has the same typo, but I am leaving it alone here. Its name probably has to match a symbol in the bar's asset or in other code, which I still need to check before touching it. Renaming a local cannot affect anything outside this method. Behavior is the same: the overlay still draws a white rect that is chippedWidth - mainWidth wide and as tall as the overlay clip, and it is shown only when isWithered is true. No new test is needed beyond a compile. A check that the withered overlay's height matches mc_barChippedFillOveray would cover it.